The Pirates faction's ID in FactionManager is now 19372 instead of 2. The universe tests still describe and check Pirates as faction 2, so the encounter-fleet assertion no longer matches the data. The tests and their header comment need to follow the new ID.

The header comment of UniverseTests lists the FactionManager factions as Player 1, Pirates 2, Traders 3, KJL 94233. The Frontier encounter test checks that after a step an EncounterFleet with factionID 2 sits at the encounter cell's world position. Pirates now use ID 19372, so that Assert.Contains would fail even though the encounter spawned correctly. The fix is to change the literal from 2 to 19372 and correct the comment so the summary matches the data.

I am keeping the literal rather than looking the ID up through FactionManager by name. The other suites, TrafficTests, CombatTests and StoryTests, move to the same literal 19372, so this stays consistent. In TrafficTests the sorted ID arrays become { 3, 19372 }, because sort order changes once Pirates outrank Traders. In this file the only pirate-ID check is the Contains predicate, so no ordering question comes up. It is probably worth searching for any remaining bare 2 used as a faction ID.